The snapper's snap tolerance and the selector's hit-test tolerance are both written as a literal 5. A comment says they must match, but nothing enforces it. Someone adjusting one can silently break the other. Make them share one value so they stay in sync.

Today the setup code assigns _snapper.SnapParameters.Tolerance = 5 and, a little further down, _selector.HitTestTolerance = 5. The only link between the two is the comment above the snapper line. If someone changes one of them, snapping and selection pick-up stop agreeing, and nothing flags it. I'll give both the same _hitTestTolerance field and assign that field in both places. That follows the wider cleanup of replacing magic numbers such as the preview tag, PIHalf and component widths with named values.

I'm deliberately not touching SnapParameters.HitTestTolerance = 1e-4. It's a separate geometric epsilon, not the pixel-style pick radius, so tying it to the new field would be wrong. The field still needs declaring with the value 5 so behaviour doesn't change. The existing comment, which still cites "5", should be reworded to point at the shared field. A test should check that after setup, the snapper's Tolerance equals the selector's HitTestTolerance.